The narrator and quest-display placement code is cluttered with `(float)` casts on values that are already floats, such as `narratorWorldWidth` and `narratorWorldHeight`. The casts make the position arithmetic harder to read and suggest a type conversion that never happens. The expressions should be tidied so the math reads plainly, with every on-screen position left exactly as it is.

In `QuestStateMachine`, the narrator position is built from `narratorWorldWidth` and `narratorWorldHeight`, scaled by constants like 2.25f, 1.05f and 1.5f. Each of those variables is wrapped in a `(float)` cast. In the second spot both variables are declared just above as `float` 1.75f. In the first spot the declaration sits further up, but it is probably a float too. So the casts do nothing. They only make a reader wonder whether an int is sneaking in. The same pattern shows up in `RacingSystem`, where the variables are declared float 1.5f, and in `QuestSystem`'s yOffset computation, so I'll tidy all of them together.

I'm just dropping the casts rather than changing any declarations, because the goal is zero behavioural change. Even if one operand were an int, multiplying by a float literal would still promote the result to float. For the `QuestSystem` sum of `cursorSensorMinY` and `cursorSensorMaxY`, I should confirm they are floats. If they were ints, the addition would happen in integer arithmetic before the 0.5f scale. That gives the same value unless the sum overflows, but it is still worth checking. A test would pin the narrator and display world positions before and after and expect them to match exactly.